The gear calculation code is full of explicit `(double)` casts that do nothing. They appear on `ToothCount`, on `SpanToothCount - 1`, on literals like `0.4` that are already doubles, and on results of `Math.Round` that already return double. This clutter makes the formulas for virtual tooth count, pin measurement dimensions, Fpk and the face-width factor hard to read and check against the standards they implement. I want these expressions to read as plain formulas while every computed value stays exactly the same, so reviewers can compare them with the reference equations without wading through noise.

Right now the gear properties wrap almost every operand in a `(double)` cast. `Zv` casts the result of `Math.Round(..., 3)`, which is already a double. The tooth-gap property divides pi by `(double)this.ToothCount`. The measurement-over-pins property passes `(double)this.ToothCount` to `Math.IEEERemainder` and multiplies by it. The pin pressure-angle property does the same inside `ModuleValue * (double)this.ToothCount`. Fpk casts `SpanToothCount - 1`, and the face-width factor returns `(double)0.4` and `(double)0.2 * ...`. None of this changes behaviour. It just buries the equations.

The cause is straightforward. `ToothCount` is a float, as the existing comment says, and C# widens float to double implicitly whenever it meets a double operand or a double parameter. `Math.IEEERemainder` takes doubles, so the argument widens on its own. In `3.1415926535897931 / this.ToothCount` the constant is a double, so the division happens in double either way. `0.4` and `0.2` are double literals already. Dropping the casts should leave the IL-level arithmetic identical, as long as the other operand in each product is a double.

That condition is what I need to verify rather than assume. In `this.TransverseModule * this.ToothCount` and `this.ModuleValue * this.ToothCount`, the cast currently forces double multiplication. If either module property turned out to be a float, removing the cast would make the product a float, lose precision, and widen only afterwards. I expect both to be doubles, but I'll confirm their declarations before relying on it. The same check applies to Fpk. `(this.SpanToothCount - 1) * this.Mtw` stays in double only if `Mtw` is a double, and I'll look at its type as well.

I'm deliberately not touching the `2f * this.ToothCount` subexpressions in the pin pressure-angle formula, or the `2.0 * this.ToothCount` ones in the pin-measurement formula. The first is a float product. "Tidying" it to `2.0` would change the rounding of the intermediate value and so could change results. The goal here is purely readability, not precision fixes. I'm also keeping the odd/even branching on `IEEERemainder(ToothCount, 2.0) == 0.0` as it is, so non-integer tooth counts still go down the odd branch. The external/internal sign swaps on `m_dm` and the half-pitch term stay as they are too. The face-width factor keeps its `FaceWidthRatio >= 4` threshold. Fpk still yields Fpt when `SpanToothCount` is 1 and NaN when it is 0, exactly as its comment describes.

The same kind of noise sits in neighbouring code, so the cleanup should be consistent there. The shift-coefficient helpers in the gear-pair calculation have casts on `Hc + C - ...` and on `0.02 * (30 - Z1)`, plus a `Convert.ToDouble(G1.alf)`, and the strength check has casts on `Math.Log((double)Epf)`. The modelling code has nested casts around the keyway plane angle and a redundant `as Feature` on `SketchFeat`. For each of these I'll make the same type check, that the implicit conversions land on double where the cast used to force it, before simplifying.

Tests should pin exact numeric outputs, not approximate ones, since the whole claim is bit-for-bit equivalence. I'd capture values for `Zv` with β = 0 (equal to `ToothCount`) and with a nonzero helix angle. I'd also cover the pin measurement for an even and an odd tooth count on both external and internal gears, and the pin pressure angle. Fpk needs cases with `SpanToothCount` at 1 and 0 (the NaN case). The face-width factor needs ratios below and at 4. Each should compare with exact equality against values recorded before the edit.